Several scripts keep their cached reference to a scene object in a field called `obj`. This happens in `Men`, in `CarCollision`, and in `GamePlay` for its `Choosecar` reference. The name says nothing about what the field holds, so the game logic is hard to follow. Each field should be named after the component it refers to, with behaviour left exactly as it is.

In `Men`, the field `obj` holds the `GamePlay` instance found in `Start` with `FindObjectOfType`. `Update` reads `obj.c` to decide whether to look at the object tagged "Enemy" (when c is 1 or 3) or the one tagged "Player" (when c is 2 or 4). `CarCollision` has the same pattern and touches many `GamePlay` fields through `obj` (q, p, c, car, carcam, man and others). `GamePlay` uses `obj` for an unrelated type, `Choosecar`. So one name means different things in different files, and that is the whole problem. I'll rename each field to the lower-camel form of its type: `gamePlay` in `Men` and `CarCollision`, and `choosecar` in `GamePlay`.

The fields are private, so the rename stays inside each class. I still need to update every use in the long `CarCollision` collision handlers. I'll also check whether other scripts, such as `Buttoncode` or `Choosecar`, have their own `obj` fields. I'm leaving the odd public field names like `c`, `p` and `q` alone, because renaming those would affect other scripts and inspector-serialized data. Nothing changes at runtime. The check is simply that the project compiles and that the characters still face the right targets as `c` advances.